RenderPage in the image export returns a new bitmap that the caller must dispose. If drawing the page or the watermark throws partway through, that bitmap is never disposed and its native pixel memory leaks. The bitmap should be released whenever rendering fails.

RenderPage creates an SKBitmap and a canvas. It draws the page and an optional watermark text inside a try, and its finally disposes only the canvas. On success the bitmap goes back to the caller, who owns it. If anything in the try throws, such as a drawing call or the watermark paint and text, the exception leaves the method and no one holds the bitmap anymore. Its unmanaged memory then lingers until finalization, and that is worse when exporting many pages at high resolution.

A finally can't dispose the bitmap, because on success it must survive. So I'll add a catch that disposes the bitmap and rethrows with a bare throw, which keeps the original stack trace. The existing finally still disposes the canvas. The doc comment needs updating to say the bitmap is disposed when rendering throws. A test should force a throw during rendering, check that the exception propagates unchanged, and, where it can be observed, check that the bitmap was disposed.